The client cannot take in several kinds of event the room service's event publisher pushes: authority registrations, updates and deletions; seat priority changes, including temporary role changes; seat microphone state changes; and intercom conversations starting, being accepted and ending. Because the client does not know these event shapes, it cannot read them off the wire, and the screens that depend on them go stale. One visible result is that seats in an ongoing intercom conversation lose their intercom indication when microphone states are reloaded. The client should read all of these events and pass them on to the rest of the application.

The event publisher's base contract is `ApplicationEvent`, declared with the name and namespace the server uses. Nothing on it tells the serializer which derived contracts may appear in its place. When the server sends a derived event typed as the base, `DataContractSerializer` finds an `xsi:type` it cannot resolve. I expect that to throw during deserialization, which probably faults the callback or drops the message. Either way, the client never sees these events.

The fix has two parts. First, the client needs local classes whose data contract names and namespaces match the server's exactly. Second, the base contract has to list those classes as known types. I am putting `KnownType` attributes on `ApplicationEvent` instead of using `ServiceKnownType` on the callback operation or a custom `DataContractResolver`. That keeps the list next to the contracts and applies everywhere the base type is deserialized, not just on one operation. Adding a new event later then takes two edits in the same file.

Matching the wire format is the delicate part. Each module has its own namespace: RoomManagement.Events for the permanent seat priority change, Discussion.Events for the temporary role and microphone state events, Authorities for the shared authority data shapes, Authorities.Events for the authority events, and Intercom.Events for the conversations. The enum name `AuthorityRegisterationType` has an odd spelling. I keep it exactly as written, because it is the contract name the serializer matches on. The `DataMember` attributes carry no explicit names, so property names must equal the server's member names. The default alphabetical member ordering should then line up on both sides. I still need to check each property name against the server contracts, since a single typo silently leaves a field at its default value.

There are some edge cases. `StartTime` and `EndTime` are nullable and must stay that way, because time-unbounded authorities send nil. `DeletedIds` is a `List<string>`, so the file needs `System.Collections.Generic`, and I should check its usings. `SeatRoleType` and `SeatMicrophoneState` are referenced through the `Discussion` sub-namespace, which should resolve from `Services.EventPublisher`, but I need to confirm it compiles. No room service module in this repository publishes the three conversation events. They share one shape, a from-seat and a to-seat, so the consumer has to treat an ended conversation as matching on that exact pair.

Other code has to change as well. The callback that receives events probably needs to forward them to the event aggregator, so that a handler subscribed to the conversation types receives them. A new intercom view model keeps the live conversation pairs and reapplies the intercom session state to those seats after microphone states are reread. `ClientViewModel` must construct it, and the microphone code must call it. Adding a `Conversation` type in this namespace collides with other names, so the microphone view model gets explicit aliases, and I will tidy its usings at the same time.

A test should deserialize server-shaped XML through a serializer built for the base type, once for every added event. It should assert the concrete runtime type and each field, including a null end time and a list of deleted ids. A second test should confirm that a wrong namespace fails to resolve, which guards the contract names. For the intercom model, tests should check that a duplicate start is stored once, that an end removes only its exact pair, and that seats in a live pair are set to the intercom session state.